The logging method ClientAction_log has a misspelled parameter, ClentAction, which makes the code harder to read and search. Rename it to the correct spelling without changing what gets logged or how the method is called positionally.

ClientAction_log takes typeNO, a misspelled ClentAction, and STATE, then inserts a log row through SqlCommand. The action text is bound to the @ActionMessge parameter, falling back to an empty string when it is null. The misspelling only affects the parameter name, but it appears both in the signature and where the value is bound, so both spots have to change together or the method will not compile.

I am renaming only the C# parameter. I am leaving @ActionMessge alone, even though it is also misspelled, because it probably has to match a placeholder in strSQLdoc and maybe a database column, so renaming it is a separate, riskier job. Positional callers are not affected. Any caller using the named argument ClentAction: would break, so that still needs a search. A test only needs to confirm that the passed action text still lands in @ActionMessge, including the null-to-empty fallback.